The Apache never really shuttles in a mission. Once it climbs toward its 700 ceiling it flies over the spawn-point and HQ triggers without touching them, so it never switches targets. Our test only passes because it drops the helicopter to the ground and teleports it onto the spawn point. No defender can reach it up there either: the BTR, its VPK launcher and the Mi-24 all have ranges far below that height. The Apache should climb, fly to the HQ, turn back to its spawn point and keep shuttling on its own. A BTR on a platform should be able to shoot it down at its ceiling.

The combat test bundles three behaviours into one method. Its Apache part spawns the helicopter, checks that the NavMeshAgent baseOffset is above zero and that moveTarget is the current spawn point. It then zeroes baseOffset and moves the transform onto the spawn point by hand before checking that the target flips to PointBase. That manual step covers the real fault. The HQ and spawn-point colliders are plain triggers with radius 6 and 3 and no height. A unit at the Apache's ceiling passes above them and never enters. Ranges have the same problem: BTRBullet is 60, VPKAmmo 120, Mi24Bullet 80. None of these comes close to 700.

I do not want to make the Apache fly lower, and I do not want to keep the teleport. Instead, the HQ and both spawn points become tall capsule trigger columns. They go through one shared helper so all three setups are built the same way. BTRBullet, VPKAmmo and Mi24Bullet go up to 750, enough to reach 700 from any platform. The VPK rocket's BalisticRocketKinematic speed is set to 150 so it can climb that high in time. The Mi-24 projector's orthographicSize follows its range, so the build test expects 750 instead of 80. The BTR and Mi-24 should prefer flying units. Whether the current target picking already does that needs a look in BaseAI.

I split the test in two and add a third. The soldier and jeep checks stay as they are. The Apache test spawns it at the spawn point with no tampering. After 11 seconds it must be between 600 and 700 and heading for the HQ. Two seconds later it must be at 700 to 701 and heading back to the spawn point. Then the target alternates again at each of the next two 12-second checks. A third test builds a BTR on BigPlatform2. It checks that the Apache at its ceiling becomes the BTR's currentTarget and loses health within two seconds.